When a scene is loaded by name, the scene controller's sceneID stays at the old scene, so moving forward or back afterwards goes to the wrong place. After a named jump, sceneID should match the new scene. The Tutorial is the exception: it is a side trip that should return to where the player was.

Right now GoToScene only calls SceneManager.LoadScene with the name, and the class comment says it leaves sceneID alone. Forward and Back steps work from sceneID as a build index, so a named jump such as going to "Main C" leaves the flow pointing at the earlier scene. I want GoToScene to look up the build index of the target with SceneUtility.GetBuildIndexByScenePath and store it in sceneID before loading. I am not working the index out from the active scene after the load, because the name is already at hand and updating first keeps the state consistent. The Tutorial is the exception: it is a detour, so I skip it by comparing against SceneName.TUTORIAL. That way sceneID keeps pointing at the scene the player should go back to.

The class summary needs to describe the new behaviour. A test should call GoToScene("Main C"), run a frame, and check that the active scene is "Main C" and that sceneID is 3. Another test should check that a jump to the Tutorial leaves sceneID unchanged. Callers that set sceneID by hand around their GoToScene calls probably need a look too.